In the web HTTP client window, the response header bar's action buttons ("pretty" and the save-response button) do not always show fully. Their container has a fixed width, so with larger system fonts, higher DPI scaling or longer captions the buttons get clipped or pushed onto a hidden second row inside the 35-pixel bar. Users then cannot reach the control that saves the raw response bytes. The buttons should always appear whole on one line, right-aligned, whatever the font size or scaling.

The response panel builds a top bar 35 pixels high. On its right edge sits a FlowLayoutPanel named actions, fixed at a width of 195, flowing left to right, with wrapping left at its default. The pretty and responseSave controls go into it. The 195 pixels is a guess sized for one font and DPI. When the buttons need more room, the panel wraps the second button onto a new row, and the short bar clips that row out of sight. Truncated captions are the other result.

I would set AutoSize on actions and turn off WrapContents. The panel then takes its width from its children, and the buttons stay on one row at any scale. Because the panel is docked right, growing wider only shifts where it starts and keeps its right edge in place. A larger hard-coded width or a DPI-scaled constant would still break as soon as a caption or font changed, so I would avoid either. One edge case: in a very narrow window the auto-sized panel could cover other content in the bar. I would check that the bar's left-hand content still behaves at small widths.

While in this file I also want the top toolbar built the plain way: create the ToolStrip with only GripStyle set, then add newItem, saveItem, openItem, the "Recent history" label and the history combo through Items.AddRange. The items and their order stay the same. Any test should confirm three things at scaling above 100%: the toolbar shows those items in that order, both response buttons are fully visible, and actions has a single row.